A KForm that holds a focusable child, such as a TextBox, looks inactive while the user works in it: once the child takes focus, the title bar greys out. Edge resizing is also unreliable. A fast drag that leaves the thin border strip stops resizing or switches to another edge. Widening the form from the bottom-right corner overshoots. Escape does not close the form. The form should look active whenever its window is active. A drag should keep resizing the edge it started on and follow the mouse exactly. Escape should close the form the way the close button does.

Today KForm sets the title bar's Enabled state in OnGotFocus and OnLostFocus, and TitleBar subscribes to the parent's GotFocus and LostFocus. Those events fire when keyboard focus moves between the form and its controls, so focusing a child disables the title bar even though the window is still active. Activation is the real signal. I'll switch to OnActivated and OnDeactivate, and to the Activated and Deactivate events.

During a drag, the mouse-move handler calls DetermineMouseLocation on every move. A single large step can carry the pointer out of the border strip, and loc then becomes None or another edge. I'll store the edge found on mouse-down in a field and reuse it for the whole time inSizeMode is set. The other problem is the right edge. After the form resizes, a panel that spans the width, like pnBottom, does not move. Subtracting xDiff from mouseStart then counts the growth twice, so for Right, TopRight and BottomRight on any panel except pnRight, xDiff should be zero.

For Escape, TitleBar can set the form's CancelButton to btnClose, but only when no cancel button is already set. Building the buttons on a recreated handle would add duplicate controls, so OnHandleCreated should return early once glassPanel exists. The test should pin down several things. The title bar stays enabled with a focused child. A 10-pixel top drag from y=1 gives location (100,110) and height 190. The bottom corner drag widens the form to 311. Escape through ProcessDialogKey closes the form.